The settings service no longer builds. The settings types are immutable records, and the normalization step still tries to assign their properties after copying them, which the compiler rejects. Settings loading must produce the same cleaned-up result as before: trimmed names and URLs, blank values turned into null, missing collections turned into empty ones, out-of-range page sizes and timeouts replaced with defaults, and monitoring rules de-duplicated. It must do this without mutating the records and without loosening their immutability. Nothing that reads or saves settings should notice a difference apart from the project compiling again.

Each normalizer in FileSettingsService starts the same way. It makes a copy with `with { }`, or with `with { ... }` for a few fields, and then sets further properties on that copy one at a time: AzureDevOps, ReviewPackContext, SourceControl, CommentPosting, Monitoring on the top-level settings, Providers on the source-control settings, nine fields in NormalizeSourceProvider, and RepositoryRules in NormalizeMonitoring. The records are positional. SourceControlProviderSettings is declared as one, so its properties are init-only and assigning them after construction fails to compile. The other settings records are probably declared the same way, since every assignment in this file has the same form.

The fix has to stay inside the record model. One option is to give the records settable properties, but that would make the whole settings graph mutable to every consumer just to suit one normalization routine. So I keep the records as they are. Each assignment becomes a reassignment of the local through a `with` expression that sets the same property to the same value as before. The computed expressions stay exactly the same: the Trim calls, the IsNullOrWhiteSpace-to-null rule, the `is >= 1 and <= 100` check with 50 as fallback, the `is >= 5 and <= 300` check with 60 as fallback, the default branch list of main, master and develop, and the empty Repositories, ExtraParameters and rule lists.

I could fold all the fields into one large `with` per method, which would allocate fewer intermediate copies. I prefer one `with` per property. It keeps each rule on its own line, it lets the change be checked line by line against the old logic, and settings normalization runs rarely enough that the extra short-lived copies don't matter. The multi-line LINQ chains for Providers and RepositoryRules go inside the braces unchanged, including the `Where` on non-blank names, the trim-then-`DistinctBy` with StringComparer.OrdinalIgnoreCase, and the null-coalescing to a new empty List.

The values are still read from the incoming argument (`provider.X`, `settings.X`) and not from the partly normalized copy, so chaining the copies changes nothing about ordering or what each field sees. The domain record now declares BaseUrl, OrganizationOrOwner, Project and DefaultProviderName as nullable strings. That matches the normalizer's choice to store null for blank values, so assigning null through `with` should not raise nullability warnings there. Because the old code already worked on a `with` copy and not on the input records, callers that keep a reference to the raw deserialized settings, or to the defaults passed into NormalizeSourceControl when `settings ??= defaults` kicks in, see their instance left unchanged, as before.

Other places in the solution probably still assign settings properties the same way, for example in save paths or view models. Once the domain records are confirmed to be positional, those need the same look. Code that reads BaseUrl, OrganizationOrOwner or Project also needs a check, because it now has to handle null.

Tests should pin the normalization contract, not the mechanics. Whitespace around a provider's Name, BaseUrl, OrganizationOrOwner and Project should be trimmed, and blank values should become null. A provider with a blank Name should be dropped from Providers. A null Providers collection should yield an empty list. PageSize of 0 or 101 should fall back to 50, while 1 and 100 survive. RequestTimeoutSeconds of 4 or 301 should fall back to 60, while 5 and 300 survive. Empty DefaultTargetBranches should become the three defaults. Monitoring rules with blank names should be removed, and rules whose names differ only by case or surrounding spaces should collapse to one trimmed entry. Finally, a test should assert that the record passed in is equal to itself before and after normalization.